The organizations page view model is split across several partial files, but they have no clear split of duties. One file mixes observable property declarations (the notification-delivery fields, the current-section selector and the license fields) with a handful of property-change callbacks. The other change callbacks are probably spread elsewhere. That makes it hard to find what runs when a selection or form field changes. I want this file to hold the property-change reactions, with the declarations kept elsewhere. Page behaviour must stay exactly the same.

Right now this partial of OrganizationsViewModel starts with a run of [ObservableProperty] declarations. These cover the notification sender, send-as address, status and test fields, the busy and visibility flags, CurrentSection with its long list of NotifyPropertyChangedFor attributes, SelectedLicenseEntitlement, the license and governance busy flags, and the license inquiry fields. Below them sit a few change callbacks, such as OnSelectedGenericIdEmailSuggestionChanged and the core automation execution handler that fills CoreAutomationApprovedPayloadJson. I have to read the file twice to tell whether it is about state or about reactions to state.

I want this file to hold only the partial On…Changed implementations. The declarations go to wherever the rest of the view model's state is declared. The callbacks that react to selection and form edits come here. Those include the action center mention and account action item, the generic ID and freelancer email, display name, owner/PM, date and management group fields, the selected organization, the selected organizational unit, the notification sender fields and busy flag, and the license entitlement. The source generator allows each partial hook only one implementation. So wherever these handlers live today, probably in the other partials, I have to delete them there when I place them here, or the build fails. The declarations also have to move over intact. That means every NotifyPropertyChangedFor on CurrentSection, including the two that also refresh CanShowSensitiveUsersButton, and the default texts such as "Loading account records..." and the license status and inquiry prompts. Dropping one attribute would quietly break a section flag or a title binding.

I could have left the declarations here and only added the handlers. That would make this the largest partial for no gain. I could also have subscribed to PropertyChanged and switched on names. That would give up the typed, generated hooks and add string matching, so I am keeping the partial methods. Moving OnSelectedOrganizationChanged here needs OrganizationProfile, so the file now needs the Models.Organizations using.

The behaviour inside the handlers has to stay exactly the same. The email and display-name handlers bail out while _isApplyingAccountGovernanceAutoFill is set, so auto-fill does not re-enter itself. They auto-fill only when the trimmed text matches a dictionary key exactly. The owner and PM handlers filter suggestions and never auto-fill. OnSelectedOrganizationalUnitChanged ignores null, so clearing the selection keeps the editor fields. It joins administrators with ", " and members and groups one per line. The management group editor in the view binds to those fields, so the format matters. OnSelectedOrganizationChanged resets ConnectionStatus to "Not tested", LastTested to "Never" and both tested counts to zero before RestoreDiagnosticResults. It sets IsNotificationDeliveryVisible from _isCloudOwner, then either refreshes delivery or clears it for non-owners. It starts several refreshes without awaiting them. Their order is not guaranteed and their exceptions do not reach the handler, which I am documenting rather than changing. OnSelectedFreelancerChanged is an empty hook.

Beyond the other partials, I should check that nothing else relies on where these members are declared. Reflection or XAML bindings only see the generated properties, so they should not care. I also need to confirm that helpers like NotifyNotificationCommandState, QueueAccountGovernanceSuggestionFilter and ClearNotificationDeliveryState are reachable from this partial.

Tests should check the following. Changing CurrentSection raises PropertyChanged for every section flag, SectionTitle, SectionSubtitle and CanShowSensitiveUsersButton. Selecting an organization resets the connection diagnostics and, for a non-owner, leaves delivery state cleared. An exact email match fills the generic ID fields, while an owner email change does not. Clearing the OU selection keeps the editor text. Changing SelectedLicenseEntitlement raises the license display properties.